The class list only narrows by academic year and grade ID. Callers also need to restrict it to one school's grades, to an explicit set of class IDs, or to a grade given by its code. Today those filter fields are ignored, so pickers show classes from every school.

Right now the retrieval resolves the academic year, either the requested one or the current year's start year, and builds a grade-name lookup. It then queries classes with only AcademicStartYear and filter.GradeID. Any SchoolID, GradeCode or IDs on the filter are silently dropped. I'll keep the single dal.Retrieve call and extend its anonymous criteria. The grade falls back to GradeCode when GradeID is null. When SchoolID is set, I first fetch that school's grade IDs and pass them as GradeID_IN. The filter's IDs go in as Id_IN. A school filter would need a join otherwise, so a pre-query plus an IN list fits the existing EntityDAL style.

The edge cases depend on how the DAL treats nulls and empty arrays. A null should probably skip the condition. A school with no grades yields an empty array, which should return no classes, not all of them, and that still needs checking. Tests should pin the school restriction, the ID list, and the GradeCode fallback.